Generation breaks for a custom report table whose name is shorter than four characters, such as "faq", when it includes files: deciding whether it needs a header and footer throws instead of just answering "no". The template-folder cleanup also never strips a trailing backslash, because its check can never match. The sync log's timestamp, which also names the log file, can mix parts from two different moments when the clock rolls over mid-build. Short custom names should generate, the trailing backslash should be stripped, and each log entry should carry one coherent time.

For a "custom" control, ItemHasHeaderFooter is set from tbl.IncludeFiles and a check that the table name ends in ".php". That check takes tbl.TblName.Substring(tbl.TblName.Length - 4), which throws ArgumentOutOfRangeException for any name shorter than four characters. A plain case-insensitive suffix test, lowercasing the name and calling EndsWith(".php"), gives the same answer for longer names and simply returns false for short ones. I prefer that to adding a length guard in front of the existing Substring.

The template cleanup compares dir.Substring(dir.Length) to "\\". That substring is always empty, so the trailing separator is never removed before Directory.Exists and Directory.Delete. The intended character is the last one, at dir.Length - 1. Since the string comes from TemplateFolder, it is probably never empty at that point, but that still needs a look. WriteSyncLog reads DateTime.Now separately for year, month, day, hour, minute and second. Across a second, minute or midnight boundary the resulting string can describe a moment that never existed, and the log file name inherits that. Capturing the time once in a local and reading every part from it fixes this at no cost.

A test should pin down the short-name case end to end. A "faq" table typed as a custom REPORT with IncludeFiles and generation on should run through GenCheck, GenScript and the cache script without throwing, and produce its output. The longer ".php" names should keep their header/footer behaviour. The timestamp and backslash fixes are hard to test directly, so I rely on reading them carefully. Related fixes elsewhere, such as the guarded zero-padding and the block-parsing bounds, belong to the same robustness pass and are handled there.